Several unrelated spots use the constant COMPANION_HIGHLIGHT_SCALEFACTOR only because it happens to equal 0.1. Among them are the Myling blood sprite's z depth in the encyclopedia select page and the bar depths. Retuning the highlight scale would silently move these depths. Each use should keep its intended value on its own.

In SGEncyclopediaSelect the Myling blood sprite copies its x and y from the Myling button, offsets them by -2 and +21, and takes its z depth from COMPANION_HIGHLIGHT_SCALEFACTOR. That ties a draw-depth value to a constant named for highlight scaling, with no real link between the two. Retuning the highlight would shift where the blood draws in z. The same kind of borrowing turns up elsewhere. The top and bottom bars take their depth from that constant, transition scales use 0.9 plus a value times it, and ambient fades divide by it. COMPANION_HIGHLIGHT_ALPHA and COMPANION_MENU_BASE_ALPHA are borrowed the same way for 0.4 and 0.2.

I would rather not add a new named constant for every such use. Each literal belongs to one local piece of math, and 0.1f right there reads more clearly. So I write the literal, 0.1f here, and do the same for the other borrowed values. I leave BASE_TIME_BETWEEN_STEPSOUNDS alone for now. The values are numerically identical, so rendering should not change. A check should confirm the blood sprite still sits at z 0.1, and that the constant's definition still reflects only highlight scaling.